Opening the error log viewer from this settings dialog creates a new viewer form each time, and that form is never released after it closes. Repeated viewing can pile up window handles and resources. Each viewer should be cleaned up as soon as the user closes it.

Right now the handler checks the log, then constructs a dlgViewErrorLog, fills ultraTextEditor1 with the text of AppSettings.SettingsManager.LogFile, and calls ShowDialog. Nothing disposes it afterwards. A form shown with ShowDialog is hidden, not disposed, when it closes. So every time the user opens the viewer, the form, its handle and the Infragistics editor inside it are left for the finalizer. The fix is to wrap the construction and the ShowDialog call in a using block, so Dispose runs when the modal call returns. It also runs if ReadAllText throws partway through. A bare Dispose call at the end would miss that exception path.

The line after it reloads ultraCheckEditorReportErrors from UserSettings.ReportErrorsCheck. That reload reads shared settings, not the viewer, so it can stay outside the block and still run in the same order. A test should open and close the viewer more than once and check that the dialog is disposed afterwards. It should also check that the check box still picks up a change to ReportErrorsCheck made while the viewer was open.